Several command classes in this namespace use meaningless local variable names such as `flag`, `str`, `str2` and `text`. A reader cannot tell whether a boolean is a return value or an enabled state. The variables should get names that say what they hold. Behaviour must stay exactly the same, so the commands read clearly and are easier to maintain.

In this command, `ExecuteCommand` starts a local `flag` as true and returns it. The comment above it says it always returns true, even when the cell is not a member cell and nothing is added. `UpdateVisibleState` uses a second `flag`. It starts as false, becomes true only when the grid cell resolved from the first view's model object is an `ICrTupleElementCell`, and is then assigned to `Enabled`. The two variables share a name but mean different things. I rename the first to `result` and the second to `enabled`, matching the property it feeds. I keep the existing null-check chains instead of switching to null-conditionals like the planning-object command uses, so the logic stays untouched.

Sibling commands get the same treatment. In one, `flag` becomes `result` and `enabled`. In the planning command it becomes `isPlanningFunction` and `applicable`. Elsewhere the loop variables become `name` and `text` becomes `content`. Each rename has to cover every use, including comments that mention "this flag". There is no new behaviour to test. Existing tests should still show the same return values and enabled states.